When a right Control key goes down under its side-specific code (0xA3) and comes back up under the generic Control code (0x11), the trigger recognizer does not report the Control trigger on release. Windows can deliver key events this way. A Control-only trigger should fire whichever of the two codes the release arrives under.

Today the recognizer matches a release against the exact virtual-key code that was pressed. Pressing left Shift (0xA0) and releasing it yields nothing, and so does an unmatched left Control (0xA2) release, and both should stay that way. The gap is that a side-specific Control press followed by a generic 0x11 release probably misses the held-key bookkeeping, so the Control trigger never completes. I want a generic Control release to clear a held side-specific Control, and the recognizer should then return WindowsModifierTrigger(WindowsTriggerModifiers.Control).

I also need to check that the earlier cases still return null after the mapping changes. Otherwise the new path could misfire on them. The same generic-to-sided question probably applies to Shift and Alt, so those need a look too.

The test continues the existing sequence. It presses 0xA3 down, releases 0x11, and asserts the Control trigger. It keeps the injected-event and mouse-usage checks as they are.